Several source files in the dimensions and documents components carry `using` directives for namespaces they no longer reference. These include Body.Graphics, Display.Graphics, Interfaces.Model and Interfaces.Rendering. The clutter hides the real dependencies and produces compiler/IDE warnings. The files should import only the namespaces they actually use.

This file imports Autodesk.Catalyst.Components.Body.Graphics, Display.Graphics, Interfaces.Model and Interfaces.Rendering alongside the namespaces it really needs. Nothing in its body appears to use types from those four, so they are probably leftovers from earlier refactoring. Many sibling files in the Dimensions and Documents components have the same problem with Framework.Utility, Interfaces.Annotations, Framework.DocumentManager and similar namespaces. I'll clean them all in one pass instead of suppressing the warnings. The remaining imports, including the static Singletons import, stay exactly as they are.

The risk is that a removed namespace still supplies something that isn't obvious. That could be an extension method, a type resolved only through an attribute, or a name that would otherwise become ambiguous. So I shouldn't trust the IDE's greyed-out hints alone. A full build of every affected project needs to succeed, with no new unresolved-symbol errors. No behaviour changes, so the existing tests only need to keep passing. The point a check must confirm is that nothing stops compiling.